When a user picks a TIFF as the debug image for a KFI, it gets converted to the template's DPI and written back over the user's own file. The original file should stay untouched. The converted copy should go where a non-TIF choice's copy goes.

Today, when the chosen debug image is a TIFF, ImageUtil.ConvertTiffToPriraTorTiff is passed image_file_path as both input and output, with debug_dpi built from the template's ResolutionX and ResolutionY. That rewrites the user's source file in place with lossy compression and the changed DPI. The existing comment even says so. The user picked a file to use, not one to have modified. The non-TIF path already writes its result to the KFI's cache file. I'll point the TIFF conversion at the same location: Path.Combine(AppFolderPaths.Cache(_context), _kfi.Name + ".tif").

Only on success do I reassign image_file_path to the cache path. That way later code uses the converted copy. On failure, the warning is shown and debug_image_accepted is set false as before. I should probably check that the code after this block stores image_file_path rather than an earlier copy. A test should confirm that the source TIFF's bytes are unchanged and that the cache file exists at the new DPI.